When a team is created, or a team event reopens the formation window, the window's mode is passed as a WordIndex localisation value. It should be passed as a value that means a formation mode, so the Formation window gets a clear, correctly typed argument.

In DataListener, OnTeamCreate and the handler that calls CloseAllWindow and TowerManager.CloseBuild both open WindowType.Formation. Each passes (int)WordIndex.Team as the first extra argument, followed by team.SourceID, a team type, and the team. WordIndex reads like a text-lookup enum. So the Formation window decides its mode from the integer of a localisation key. That works only while that integer happens to match what the window expects, and it breaks silently if WordIndex is reordered. I'll pass (int)FormationType.Team at both call sites instead, so the mode comes from an enum about formation modes.

The Formation window probably casts or compares that first argument against FormationType. That side, and any other OpenWindow(WindowType.Formation, …) callers that still pass WordIndex, need a look so they all use one enum. A test should open the formation window from a team-create event and check that it starts in the team mode with the right SourceID and team.